The data report utility is moving from the FCA prefix to the LANRERIA prefix. That covers the partial class itself, the per-parameter info type, and the query type and subtype enums nested under `FCADBQueries`. The Sales Order vs Dispatch (vertical) customization file still uses the old names. Because every part of a partial class must share one name, this file has to follow the new names or the project will not build. The report's behaviour, queries and output must stay exactly the same. Only the names change.

This file holds one part of the partial report utility class, which is currently named `FCADataReportUtility`. Its method `Customize_SalesOrderVsDispatchVerticle` reads three parameter infos from `ReportParameters.GetParamInfo`: item, sub-group and group. It types each of them as `CaltaNiaUtility.FCADataReportParameterInfo` and applies only one filter, with item beating sub-group and sub-group beating group. It then builds the dispatch query and the stock query. Both go through `FCADBQueries.GetQuery`, using `FCAGetQueryType.FCA_DATA_REPORT` and `FCAGetQuerySubType.FCA_DATA_REPORT_SOVERSUS_VERSAND_DISPATCH`, and both reuse the same `Params` and `ParamList`.

The other partial files of this class are already being renamed to `LANRERIADataReportUtility`. Their calls now use `LANRERIAGetQueryType` and `LANRERIAGetQuerySubType`, and one of them also uses `LANRERIAEmployeeData`. If this file kept the old class name, the compiler would treat it as a separate class. That separate class would lack `m_iUtilityDataAccess` and `m_InfoCluster`, which the method uses and which are probably declared in another part, so the build would break. The old enum and parameter-info names will probably stop existing too, so every reference to them has to move as well.

I am doing a plain rename rather than keeping aliases or using directives that map old names to new ones. An alias would leave two vocabularies in the same class and hide where the new names are actually in force. Matching the other parts exactly keeps the partial class consistent.

I have to be careful about scope. Only the type names change. The enum member names stay as they are: `FCA_DATA_REPORT` and `FCA_DATA_REPORT_SOVERSUS_VERSAND_DISPATCH` keep their FCA spelling, and the other files keep their FCA-prefixed members as well. Several names also stay untouched: the `FCADBQueries` class, `FCADataReportParameters`, `FCADataReportParameterNameEnum` and `FCADataReportListStateEnum`. I should not widen the rename to those. I still need to confirm one thing elsewhere: that `GetParamInfo` now returns `LANRERIADataReportParameterInfo`, so the three local declarations match. The filter priority, the `WhereCon` construction, and the reuse of `Params` passed by ref across both queries all stay as they are.

Beyond this file, every caller that constructs or references the utility class by name will need updating, along with any code that uses the old enum types. Those are in files I will go through separately.

For testing, the main check is that the solution compiles with all partial parts under the one name. A regression check for this report should then run the Sales Order vs Dispatch vertical report in three cases: with an item filter, with a sub-group filter only, and with a group filter only. It should confirm that the same SQL text is produced, the same parameters are bound, and the dispatch, stock, total, pending and balance rows match what the report gave before the rename.